Several identifiers across the gameplay scripts are misspelled. In the ragdoll mini-game controller, the saved head mass and starting strength fields have typos, and related code elsewhere has similar misspellings ("directoin", "Poisition", "Briginf", "notyfi"). These make the code harder to read and search. The wanted outcome is correctly spelled names everywhere, with no change in behaviour.

In RagdollMiniGameController, two private fields are misspelled. m_defaulHeadMass stores the head's mass in OnToMiniGame before the head is set to headMass, and it is written back when the mini-game ends. m_startStrenght is set from the character's currStrength just before SetHeartBar is called. I am renaming them to m_defaultHeadMass and m_startStrength. Both are private, so every reference should be inside this class. I still need to search the file for any other use of m_startStrenght, because it is probably read somewhere later, and a missed reference would break the build. Serialization is not a concern here, because these are private fields with no serialized data attached.

This is part of a wider cleanup of spelling. Some of those names are public: Character's notyfiCharacterAttacked event, the panel's SetDisableInBriginf method, and ScreenColliders' CorrectPoisition method. Renaming a public member means every caller has to change at the same time, for example in BriefingController and WeaponController. I could keep the old names as aliases, but that would leave the typos in place, so I prefer a straight rename. Nothing should behave differently afterwards. The check that matters is that the project compiles and that the head mass is still restored after the ragdoll game.